The officer-authentication flows across several service classes are full of redundant conversions that make the code harder to read and review. Response fields that are already text are converted to text again before trimming, a character count is formatted and then trimmed, and an officer-info object is built only to be overwritten by the card read on the next line. I want this file, and its siblings, cleaned up so each step says only what it does. Nothing observable may change: the same values must reach the request URLs and go back to the client.

Right now the method builds objOfficer and also constructs a second OfficerInfoForOnLineValidationWithDOPA for objResultX, which is then replaced by the result of objOfficer.getOfficerInfor() a few lines later. After each service call, the fields read from jsonResponse, namely Random, RandomLength, RandomBin, RandomBinLength and, in the authentication step, AuthenticationString, AuthenticationStringLength, AuthenRBUF, AuthenRBUFLength and AuthenRetB, all go through ToString() and then Trim(). The card-output length goes through Length.ToString().Trim().

None of that extra work does anything. Since code and message are trimmed directly, the other response fields are probably declared as strings as well, and calling ToString() on a string returns the same instance. I still need to confirm each property's type on the response class before dropping the call, because Trim() only compiles on a string. An int formatted with ToString() has no surrounding whitespace, so the trailing Trim() on strPIN_CData_Length is dead. A 256-character output still yields "256". The discarded constructor call is the one spot that needs a closer look. If the OfficerInfoForOnLineValidationWithDOPA constructor has side effects, removing the second instance changes behaviour. If it only sets up fields, declaring objResultX without an initializer is fine, because the next statement assigns it and the compiler's definite-assignment check will catch any path that doesn't.

I'm keeping the Trim() calls on the response strings rather than dropping them too. The service may pad values, and those trims are the only real normalization happening here. Null handling stays the same: a null field threw a NullReferenceException on ToString() before and will throw on Trim() now, so the existing error path gets the same exception. The sibling classes have the same pattern, and one of them also concatenates an empty string into the authentication URL. They should all be cleaned up together so the flows stay parallel.

A test should pin the exact request URLs built for the random and authentication calls. That includes the length segment for a known card output, and the session key and the other values handed back to the client for a fixed JSON response. It should also pin that a response missing one of these fields still fails the same way. Those outputs should be identical before and after the cleanup.